The generated data-access code reaches the session's runtime handle by first casting `PBSession.CurrentSession` to `PBSessionBase`, then reading `rtthis`. It does this in every cursor OPEN, FETCH and CLOSE, and in embedded SELECTs. The cast is repeated dozens of times and ties every call site to a particular base session type. If the current session is ever not of that type, the cursor code would fail there.

All embedded SQL calls should take the runtime handle straight from the current session. What each cursor and select does must stay exactly the same.

In this class, two methods each work through the `cur_assigned` cursor. Each one opens the cursor and sets up accumulators before a loop. Inside the loop it fetches eight values into the `l_fetched` array (`l_out_dt`, `l_out_dt_f`, `l_finalised`, `l_in_time`, `l_row_escalate`, `l_taken`, `l_over`, `l_under`) and updates those accumulators. Afterwards it closes the cursor and falls back to `Today()` when `l_found_dt` is null. Every `PBSQL.Open`, `PBSQL.Fetch` and `PBSQL.Close` gets its first argument by casting `Sybase.PowerBuilder.Web.PBSession.CurrentSession` to `PBSessionBase` and then reading `rtthis`.

That cast is what I want to remove. The calls only need the runtime handle. I believe the current session's declared type exposes `rtthis` directly, so the cast adds nothing except a runtime type check and a dependency on `PBSessionBase`. I still need to confirm that `CurrentSession`'s static type actually has an accessible `rtthis` member of the type `PBSQL` expects. If it does not, the plain form will not compile, and that is the first thing to check. Assuming it does, the call becomes `PBSQL.Open(Sybase.PowerBuilder.Web.PBSession.CurrentSession.rtthis, cur_assigned)`, with the same shape for Fetch and Close.

I considered adding a small helper or a local variable holding the handle, since the same expression appears six times in this class alone. I decided against it. A cached local would also change when the session is read, and I would rather each call look up the current session exactly as it does now. A uniform, mechanical rewrite of the expression is easy to review across many files and leaves the surrounding code untouched.

Behaviour should be identical, because the object passed in is the same one; only the compile-time route to it changes. The zero-row path still has to behave as its comment says: finalised "Y", all in time "Y", escalated "N" and 0 hours. That is because the flags start optimistic and are only moved by rows. Closing the cursor after the loop stays as it is, and the fetch output variables and their data types are not touched.

The same cast appears in other places and needs the same treatment:
- the street-id lookup function (through the shorter `PBSession.CurrentSession` form);
- the request instruction reader;
- the name search object, which spells out `Sybase.PowerBuilder.PBSessionBase` in full;
- the activity process object, which also uses it on `PBSQL.Select`.

I will search the whole project for both spellings of the cast, and for any other `PBSQL` methods, so no call site keeps the old form. If any real use of `PBSessionBase` remains elsewhere, I leave it alone, along with any using directive it needs.

A test should pin down that results are unchanged. For this class, run both methods against a request with no assigned rows and check the optimistic defaults. Then run them against rows that lower the finalised or in-time flags, raise escalation, and add hours, and check the accumulated totals. A build of the whole project is the main guard that the member is reachable without the cast.